Chica's lure behaviour has no test coverage in the animatronic tests. When she is lured at a food object, she should switch to lured mode and walk to the item. When she reaches it, she should play her searching animation while grabbing it. After that she should end up satisfied, with no lured position left over. Today the test fixture only gives Chica a glitching animation, so the lure flow cannot run in tests. A regression in luring could go unnoticed. I want a test that pins this flow down end to end.

Right now the fixture builds Chica with one custom animator action, "glitching", a non-looping 10 fps clip facing "E". The paired-actions dictionary maps only "glitching" to AIActions.CreateNoise. That is enough for the noise test. The lure flow probably needs more. Chica probably plays her walk animation while heading to the lure, then her idle-searching animation, which should drive GrabLureItem through the paired-actions mechanism. With only "glitching" registered, the animator has nothing to play for those states. The animation-end callback, OnAnimationEnd, would then never fire for the searching step, so the AI would likely stall.

I'll extend the fixture rather than build a separate one. It sets animIdleSearching to "searching" and animWalk to "walk". The single inline action becomes a list built in a loop over "walk", "glitching" and "searching", all sharing the same 10-frame, 10 fps, "E" direction shape. Only walk loops, since the other two must end so onAnyActionOver can advance the AI. "searching" pairs with AIActions.GrabLureItem next to the existing glitching/CreateNoise pair. Building the list in a loop avoids repeating the verbose initializer three times. Keeping glitching non-looping means the existing CreateNoise test should behave as before. I assign the list to the animator before setting the paired actions, which matches the existing order.

The new test puts the player in "Office Past" and starts the night from "Stage Past" to "Kitchen Past" with an Idle post-patrol decision. After a short settle it creates a "Pizza" GameObject at a reachable spot and calls ChicaControllerUtility.LureAtGameObject. Right after the call it asserts IsLuredMode and that the current action is GotoLureItem. It then runs until GrabLureItem is current, bounded at 3 seconds. At that point Chica should be within tolerance of the food's position and her animator should be on "searching".

Last, it runs up to 8 seconds for IsSatisfiedMode, then asserts she is satisfied and LuredPosition is cleared. The null check matters because a stale lure position could pull her back after the lure is done. The time bounds are guesses based on walk speed 3 and the 10-frame clips. If they turn out tight, I can loosen them rather than change behaviour.